The shared test fixture builds a slot scene without a challenge panel. That is a component the machines probably expect to find when they spin. The new feature-machine tests (dice bonus, frozen wilds, respins and so on) need to spin against this scene and reach the end of a spin, so the fixture has to provide it.

The fixture puts a fixed set of objects under the canvas: the tournament managers with their result manager and a JackPotManager named "JackPotPanel", and it builds a PopupCanvas/InfoPanel/Window/BtnClose chain at the scene root. Nothing in it provides a ChallengeManager. The feature machines probably reach for one at some point in the spin or result handling. Without it, a spin would likely throw or stall before the player bar shows the reply's balance, which is what the new tests check. I could add null guards in the machine code instead. But that bends production code around the test scene, and a real scene does carry this panel. So I'd rather mirror it: add a ChallengeManager under the canvas named "challenge", next to the jackpot panel, and import Assets.Casino.SlotScripts.Common for it.

I still need to check what ChallengeManager does when it wakes. If it has serialized references that Add does not fill, or depends on server state, it needs more setup. The tests should pin down that each feature machine gets through a full spin in this scene and that the balance reaches the player bar.